The ECR channel can get stuck for good. A silent or unplugged terminal keeps the request waiting with no end. A malformed request file, or one with no service, may leave the port taken, so the next sale never gets an answer. EDC EPS voids are also read with the wrong reply layout. I want every request to end in a response or a logged failure. A silent terminal should get a failure response after a configurable timeout, a log that cannot be written should never stop a request, and EPS voids should be parsed like other EPS replies.

Right now the reply loop in the ECR path polls once a second with no upper bound. It only stops when a reply of a handled type arrives, so a terminal that says nothing holds the port forever. Connect2ECR parses the service with char.Parse before its try block. A request with a missing service, or a service longer than one character, therefore throws outside the finally that frees the port. EDC_EPS_Void sits with the sales cases, which read the two-character code at offsets 41..42, but an EPS void reply uses the EPS layout.

I'll count polls and stop after ecrTimeout, setting responseCode "0". The timeout comes from an ecr_Timeout setting with a default of 180, so tests can set it to 3 and not wait minutes. I'm choosing a cap on polls over a wall-clock deadline because the loop already ticks once a second. The service parse moves inside try. I'll move EDC_EPS_Void to the EPS group. The log path still needs a look: a log that cannot be opened has to be caught so it never breaks a request.

That layout move changes what the tests can assume. The void theory that voided a plain sale "0" with service "3" now voids an EPS sale "5", which is probably what a real EPS void targets. The never-issued void test reads the "12" at offset 41, so it switches to service 'd', which probably still uses the sales layout. I need to check that against the simulator.

For tests, the shared RunningProgram gains an unplugged option that sets ECR_UNPLUGGED, and a DropFailing helper. That helper writes a request, waits for "Exception" in the new part of the log, then pauses. A theory drops a lone "{", a request with no service, and an amount of "12.50". Each time, a normal sale afterwards must still return responseCode "1". The unplugged test checks for responseCode "0" with the actionCode echoed. It then checks that a second request gets its own reply, which shows the port was freed. The log test replaces the log file with a directory and expects the sale to still succeed. The Octopus side gets the same malformed-file check.